The radar toggling in LevelExitListener wraps the component lookup in redundant parentheses, and the first occurrence is also mis-indented relative to its block. The lines should read cleanly, with consistent style, and without changing how the radar is disabled and re-enabled.

In two places LevelExitListener checks for a GameObject tagged "Radar". If one exists, it fetches the NewRadar component and sets enabled, to false when the exit prompt appears and to true when it is dismissed. Both statements wrap the GetComponent call in extra parentheses that add nothing, and the disabling line sits at the same indent as its if, not inside the braces. This is purely a readability cleanup. Dropping the parentheses keeps the member access exactly as it is, so behaviour is unchanged.

The code suggests a bigger tidy-up, such as caching the FindGameObjectWithTag result instead of calling it twice per branch. I'm leaving that out to keep this edit strictly cosmetic. A missing NewRadar component would still throw as before. No test should see any difference beyond the radar still being disabled on exit and re-enabled afterwards.